The test driver's Find helper looks up the private "shown_raised" field on Form through reflection every time it is called. Find is probably called repeatedly while waiting for forms to load, so this repeated lookup is wasted work. The field should be resolved once and reused.

Find declares a local fldShown and calls GetType(Form).GetField("shown_raised", NonPublic Or Instance) on each call. It then takes the last visible form from Application.OpenForms under a SyncLock, and the field is probably read to tell whether Shown has fired yet. The field's identity never changes at runtime, so fetching it on every call is redundant. That matters because Find is likely polled in a loop while a form "still loads", as its doc comment says. I'm moving the lookup into a Private Shared ReadOnly field on Driver, next to steps and msbSeen, and initializing it inline.

The one edge case is GetField returning Nothing. That outcome is the same whether the lookup runs once or per call, so the change doesn't alter it. The only difference is that a missing field now shows up as Nothing in the shared field from class initialization instead of inside Find. The rest of Find keeps using the name fldShown and needs no edits. Existing MT2145 step runs should behave identically, so no new test is needed.